The lazy loaders for contract marks and contract mark items build children from entries that `PopComponentKeysFor` returns, reading them as Item1 and Item2. Nothing in the reading code says which value is the ID and which is the key. Both call sites should make that explicit, with no change in behaviour.

Both lazy loaders pop the pending component keys for the stored IDs. One uses `ContractMarkComponentKey` and the other `ContractMarkItemComponentKey`. Each entry goes into a `DataContractMark` or `DataContractMarkItem` constructor as first and second positional values, then gets added with `Link: true` so the child takes this object as its parent. Only the order of Item1 and Item2 says that the first is the ID and the second is the key. That is easy to get wrong when reading the code or copying the pattern to another component type.

I want each call site to read the entries as `Info.ID` and `Info.Key`. Leaving the positional access in place would keep the ambiguity. This depends on the elements of `PopComponentKeysFor`'s result being named `ID` and `Key`, which I still need to confirm, since no other code file changes with this. The arguments reach the constructors in the same order as before, so behaviour stays the same. The existing lazy-load tests should still show children built with the right ID and key and linked to their parent.